Each save slot's summary in the system save (player name and money string) is written at positions that overlap the next slot's. Saving to slot 1 overwrites slot 0's money with slot 1's name. Each slot needs its own pair of entries so the load screen shows correct per-slot details.

Today the save routine writes the money string to sysSave_.strs[2 + currentSaveSlot_] and the name to sysSave_.strs[1 + currentSaveSlot_]. Slot 0 therefore uses indices 1 and 2, and slot 1 uses 2 and 3, so index 2 is shared. Any save in slot 1 replaces slot 0's money with slot 1's name. Because every slot stores two strings, the offset has to step by two per slot, giving 1 + slot*2 and 2 + slot*2. I still need to check that the larger stride does not reach strs[6] or strs[7], which hold the last-saved name and the leader name, for whatever slot count the game allows.

The existing save test asserts on strs[2 + currentSaveSlot_], and that form hides the overlap. I'll have it check strs[2] directly for slot 0. Then it should save into slot 1, switch back to slot 0, and confirm that strs[1] and strs[2] still hold slot 0's name and "4321".